Issue 62, item 2. In the inspector, the searchable dropdown for a resource's work zone does not lay out like a real dropdown. Its list is not placed below the field across its width. Its clear button has no spot of its own beside the input. Its list does not sit above the dropdown's blocker. The test only picks a zone by clicking hierarchy paths, so it misses all of this. The field should look and behave like a normal dropdown, and picking a zone should work by clicking where its row appears on screen. A later click elsewhere, such as on the header's chevron, should close things without losing the chosen zone.

Today the test opens the Zones field with `click SearchableDropdown(Clone)/Dropdown/_input` and picks with `click Dropdown/List/.../_toggle#2`. Both are path clicks, so they succeed whatever the layout is. In the template, the dropdown, its input and the placeholder are stretched over the field. The list and its canvas are left on their own rects, and the clear button is left on its own rect too. A real pointer would probably miss the rows or hit the blocker. In the template I plan to give the list its own Canvas and GraphicRaycaster, and set it as `_onTopCanvas`, the way a plain dropdown's list is sorted over its blocker. The list gets anchored below the field across its width, ten rows of `InspectorRowHeight` tall, with rows one row high and scroll sensitivity of one row. The input and placeholder give up a row-high square at the right end, and the clear button takes that square.

The test should click through screen points, not paths. It opens the field with `ProgramRun.ClickAt` on the input. It reads the second row's world rect centre, asserts the point lies on screen, and clicks that point. It then waits for `WorkZoneGUID` and the assign event, as before. Last, it clicks at the Zones chevron (the `chevron` point and `header` defined earlier in this test). That should close the header, so `CollapsableToggle.isOn` is false, and the zone must stay assigned. This pins down that the blocker does not swallow that click or clear the field.